The colour-space members that return a space's PDF name ("/DeviceCMYK", "/Pattern" and so on) and its type carry names that say nothing about what they return. The same holds for the colour member that returns a component array. They should be renamed so that form and annotation appearance code reads clearly and is easier to maintain.

In the checkbox appearance code, the tick colour's space is written into the content stream for both fill and stroke. It is written through `tickColor.ColorSpace.SelectConfig`, and on the CMYK and pattern spaces that property returns the colour-space name, such as "/DeviceCMYK" or "/Pattern". The name is unclear and hides that purpose. The same is true of `HidePage`, which returns a `PdfColorSpaceType`, and of the colour's `NavigateTreeNode`, which yields the `double[]` written into /C, /BC and /BG arrays. Behaviour is fine. Only the naming misleads readers.

I am renaming rather than adding parallel aliases, so that there is one clear member. The members become `Name`, `DeviceColorSpaceType` and `Components`. Because these are overrides, the base colour-space class and every subclass must change together, and so must every caller. That means the field border and background code, the stamp and link annotations, and the resource lookup that returns the name for device spaces. I also need to search the other files that change for remaining uses. No output bytes should change, so existing appearance-stream tests are enough to confirm that the emitted colour-space operators stay the same.